In the sale view, after a read-only sale has been bound, the description, historical comment, unsolicited direct sale checkbox and split button stay locked. This holds even when a later editable sale is bound into the same view. Users then cannot edit that sale. The controls should follow the read-only state of whichever sale is currently bound.

The binding code sets the description, historical comment and unsolicited-direct-sale values from the sale. It then asks bfTrade.IsSaleReadOnly(sale). When that returns true, it sets ReadOnlyDisabled on Description and Historical, and disables chkUnsolicitedDirectSale and BtnSplit. The existing comment admits that nothing in this view turns them back on. So the view reuses its controls across bindings, and locked state from an earlier sale carries over to the next one.

The simplest fix is to make the binding symmetric. An else branch restores ReadOnlyDisabled to false and Enabled to true for the same four controls. That way each bind fully determines their state. I'd rather do this than reset the controls in some separate clear or unbind step, because this keeps the rule in one place next to the check. I also update the comment. One thing still needs a look: whether anything else deliberately disables BtnSplit, for example when a sale has no splittable lines. If so, unconditionally enabling it here could override that. A test should bind a read-only sale, then an editable one, and assert that all four controls are editable again. It should also check the reverse order.